On Android, the permission manager has no way to report whether location access is precise or only approximate. Since Android 12, users can grant coarse location alone. Callers need to know this so they can degrade features or prompt for precise location.

This Android permission manager already handles the check-and-request flow through CheckAndRequestPermission<TPermission>. It probably inherits a base method that returns location accuracy, and that base method has no Android override yet. As a result, Android callers can't tell precise access from approximate access, even though a user on newer Android versions may grant only coarse location. I'll override CheckPermissionLocationAccuracy. It checks AccessFineLocation first through ContextCompat.CheckSelfPermission against the application context, then falls back to AccessCoarseLocation. If neither is granted, it returns Unknown.

The order matters because a fine grant normally comes with coarse. Checking coarse first would misreport precise access as approximate. This is a pure query, so I don't route it through the request path. That way no prompt appears, and I wrap the result in Task.FromResult. I'm keeping Unknown rather than adding a separate denied value, so callers still need a look to confirm they treat it as "no location". Tests should cover three cases: fine granted gives Precise, coarse only gives Approximate, and neither gives Unknown.